The pick handler for the 3D view still reaches the collected tool inputs and the selected faces through the old scene access path (AppHost.Current().Scene), while the rest of the viewport code has moved to the shared storage object from AppHost.GetStorage(). This leaves two ways to reach the same picking state and makes it easy for the handler and the canvas to drift apart. I want the handler to read and reset picked points and selected triangles through the same storage the canvas uses. Tool behaviour must not change: editing an existing input, two-point completion, single-model resets, face selection and support actions.

The handler does a lot with the scene's picking state. It looks up an existing input by pick id and turns that pick into an edit. It counts inputs to decide when the distance, angle, bridge and align tools have their two points and call Complete(). It compares the model of the first input against the new pick and clears the inputs when the pick is on a different model. That happens for bridge, for align, for the group of single-model tools that ends with Logo, and again in the mesh-intersection branch for bridge. In face-select mode it clears the triangle set when the model changes. After the tool handling it finds an already selected triangle by pick id and issues a SupportActionHandler for it. In add-to-selection mode it matches several pick ids against the selected triangles. Every one of these goes through AppHost.Current().Scene.Inputs or Scene.Triangles.

The underlying need is consolidation. Other code is already routing through AppHost.GetStorage(). Overlay drawing goes through Primitives.UnitQuad, the shared handle mesh lives on Primitives.HandleMesh, and the toolbar redraw calls Canvas.Redraw. Keeping this handler on the older scene path means two entry points to one piece of state. So I am moving the point collection to Canvas.PickedPoints and the face selection to Canvas.SelectedTriangles, and replacing the input clearing with Canvas.ClearPicks().

I am doing this as a direct substitution at each call site rather than adding a local helper or caching the collection in a variable. The handler calls ExecuteCommand between reading and re-checking the count. Reading the storage fresh each time keeps the "equals 2 after adding" checks honest. It also keeps every branch structurally the same as before, which makes it easier to confirm that the control flow, the early returns and the order of tool handling followed by the support action are untouched.

Two mappings need a careful look because the new names do not obviously match the old meaning. First, Triangles.IsOtherModel(id) reads as "the selection belongs to a different model", while SelectedTriangles.ContainsId(id) reads as "this id is present". I have to confirm what ContainsId tests against, or the face-select reset could fire in the wrong case. Second, Triangles.SetModel(id) after the batch reads as recording the owning model, while RemoveById(id) reads as removing something. I need to verify that this keeps the selection's owner right after a multi-pick rather than discarding what was just added. The same goes for Count() versus GetCount() and GetItemCount(), and Find versus GetById and GetByIds: each should return null or an empty list on no match, as the null checks and the Count > 0 check expect.

Beyond this handler, the remaining users of Scene.Inputs and Scene.Triangles probably need the same move. That covers the tool Complete() implementations, which likely read the inputs back. I should search for leftovers so no code path still writes to the old collections while this one reads the new ones.

Tests should pin down the following. A pick on an existing input edits it and adds nothing. For each two-point tool, the second pick completes the tool and the first does not. A pick on a second model resets bridge, align and the single-model tools to one input. In face-select, picking on another model starts a fresh set, while staying on the same model accumulates. A pick on a selected triangle triggers the support action. In add mode, picks that match selected triangles are found through the multi-id lookup.